GetPeelPileDetails is an async void method, so any exception it throws while reading the ongoing move or the peel pile vessel details escapes unobserved and can crash the mobile app. Failures should be logged with message and stack trace and not brought down the app.

GetPeelPileDetails is declared async void. It reads the ongoing move from _readMove and the existing peel pile vessel details from _peelPileRepository. It then processes the move list when the list is non-null and non-empty and there is an ongoing move. Because it returns void, callers cannot await it or catch what it throws. An exception from the repositories or from the processing inside the branch goes to the synchronization context, which probably terminates the app. Changing the signature to return Task would be cleaner, but every caller would need to change. So I wrap the whole body in a try/catch and keep the signature as it is.

In the catch I call _logger.LogError with the method name, ex.Message and ex.StackTrace, so failures remain diagnosable. The existing logic and the null/count guard stay the same. Partial work done before the throw is not rolled back, which I accept here. A test should make a repository throw and check that the call does not propagate the exception and that LogError is invoked.